The session lookup in the SignalR hub searches the shared session list without holding its lock, so it can race with other code that adds or removes sessions. The lookup should be protected by the list lock, but it must never hang the hub call.

Right now the hub finds the caller's SignalrSessionProcessor by running FirstOrDefault over _sessions, matching on Context.ConnectionId, and it does this without the lock. The comment even says so. Other code probably locks _sessions when it adds or removes sessions. If that happens while the enumeration is running, the lookup can throw an "collection was modified" exception or read inconsistent state. I want the search itself done under the list lock.

A plain lock statement could block indefinitely if something holds _sessions for a long time. So I'm using Monitor.TryEnter with ListLockTimeoutMs, which probably already exists as a constant and still needs a check. I hold the lock only for the search, then release it in finally. The rest of the method, including the existing sessionProc == null branch, runs outside the lock. That way nothing under the lock can deadlock or stall other callers.

If the lock times out, sessionProc stays null and the code follows the same path as "session not found". The comment needs to say this. Tests should cover three cases: a lookup that succeeds, a missing connection ID, and another thread holding _sessions past the timeout, which should end in the not-found handling rather than a hang.